A plan in the dashboard shows the wrong file. When its job data is set, the plan takes its backup's file path as its own. That path is then handed back to the engine when the plan is saved, and the delete and rename code builds paths from it. Saving also decides whether a plan is new by whether it has a file path. As a result, a plan listed from the engine's history, with no known file, can be added to the lists again. A plan should keep only its own file, or none, and should join the plan or sync list only once.

Today the `Data` setter reads the name, the guid and `NB_JOBDATA_PROPERTY_BACKUPFILEPATH` into `JobFilePath` for every item, plan or backup alike. For a backup that value is correct. For a plan it replaces whatever file the plan was loaded from with its backup's path. `Save()` then passes `JobFilePath` to `data.Save`, so it can point the engine at the backup's path. The deletion code in navigation joins `JobFilePath`'s folder with a file name, so it works on the wrong folder. `isNew` is simply "`JobFilePath` is empty". That mixes up two questions: does the dashboard know the plan's file, and does a list already hold the plan.

I want to read the backup file path only when `IsBackupList` is true, so a plan's `JobFilePath` means only its own file. Nothing else should fill it in for a plan, so the loader in the notifying code has to set it. Its `PreUpdating` will assign `_filePath` right after building the `UIJobData`, for both .nbi and local files.

A plan listed from the engine's history can then have no file path at all. Both deletion spots in navigation must skip work when `JobFilePath` is empty instead of building a path from an empty folder. The property's summary and `Save()`'s summary need rewording to match.

For newness, checking the file path stays unreliable, because a known plan may have no file. I'll check whether any entry in `DataManager.Instance.JobList` or `SyncJobList` has the same `JobGuid`. I compute this before the save, since setting `Data` afterwards rereads the guid. A plan with no file keeps an empty path after saving, because the setter no longer fills one in.

The old path for new plans read the plan back from its file. That depends on a path the dashboard may not know. Instead I'll hand the item itself to `NotifyUpdating`, with `eCreateAsyncJob` for a sync plan and `eCreateAFileBackupJob` otherwise. Whether a `NotifyUpdating` constructor taking a `UIJobData` and an `ActionStatus` already exists, and whether it routes to the right list, still needs a look.

Tests should pin down four things:
- Setting `Data` on a plan leaves `JobFilePath` alone, and on a backup list item it fills it in.
- Saving a plan whose guid is already listed, even with an empty path, adds no second entry.
- A new sync plan lands in the sync list and a file backup plan in the plan list.
- The rename and delete paths do nothing when `JobFilePath` is empty.